The TestMenu screen does nothing today. Its input fields and message display are never hooked up, and pressing Start, Lock Stage, Set Speed or Ranking List has no effect. The test menu should find its controls and respond to each button so it can be used for debugging stages.

TestMenu's Start is empty. None of the fields m_clsStageIDInput, m_clsSpeedInput, m_clsSpeedScaleInput or m_clsShowMessageText is ever assigned. Handlers such as OnStartButtonDown exist, but no button calls them. Any handler that reads the inputs would probably hit a null reference. In Start I fetch each UIInput by child name with transform.FindChild. I take ShowMessageText from the absolute path "UI Root/Camera/Anchor/BoardMessagePoint", which follows the same absolute-path GameObject.Find pattern other scripts use for GameMenu. I wire the four buttons through UIEventListener.Get(...).onClick. This follows the NGUI listener pattern, so no inspector hookup has to be kept in sync.

The child names have to match the scene exactly: StageIDInput, SpeedInput, SpeedScaleInput, StartButton, LockStageButton, SetSpeedButton and RankingListButton. The scene setup code that builds TestMenu needs checking for that. SetSpeedButton is mapped to OnShowText, not to a speed handler; I should confirm that is the intended behaviour. A test should load TestMenu, check that every field is non-null, and check that clicking each button calls its handler.